Assigning one of these wrapped arrays to a slice of itself gives the wrong result. The slice's start, length and step are ignored, so the whole array is either reversed or left unchanged. Self-assignment to a slice should behave like assignment from any other sequence holding the same values.

Today, when the source object is the very same ITextPortion[] as the target list, the setter skips the normal element copy. It reverses the entire array if step is negative, otherwise writes each element onto itself, and returns 1. The start and length of the slice are never read, so a partial or strided slice assigned from its own array gives a result that has nothing to do with the requested slice. The special case was there because reading the source while overwriting it would pick up slots already written. Instead of keeping a hand-written shortcut, I replace srcObj with a Clone() of list taken before any write. That way the ordinary path, with its enumeration, length check and stepping, handles the slice with a snapshot of the original values.

The early return goes away, so the return value comes from the normal path. The sibling setters for the other element types carry the same shortcut and get the same fix. Tests should check self-assignment with a partial slice, with a negative step over a subrange, and with a full reverse, comparing each result against assignment from an equivalent independent array.